The sheet-metal operation wrappers, BendCreator among them, cannot be created from managed code: they have no public parameterless constructor, so callers have no way to get an instance that owns a fresh native implementation object. Each wrapper should be constructible with a plain `new BendCreator()` and should take ownership of its native object, so that disposing it releases that object. The same should hold across the other operation classes so that they behave consistently.

Right now BendCreator derives from Teigha.Runtime.DisposableWrapper and already knows how to tear itself down. Teardown calls CyvivikBendCreatorImp.DestroyWrap and then frees the implementation block with a size of 16, but only when the pointer is non-null. What it lacks is any managed way to create that block in the first place. I am adding a public unsafe parameterless constructor. It allocates 16 bytes through the module's `@new`, casts the block to CyvivikBendCreatorImp*, runs the module's InitBendCreator on it, and passes the result as an IntPtr to the base constructor with autoDelete set to true, so the wrapper owns it. The allocation size has to match the 16 that the teardown frees. The existing comment says as much, so I use 16ul for the allocation.

The native helpers live on Module1, so I also switch the remaining NativeModule calls, ToAcDbObjectIdArray and delete, over to Module1. That keeps the file consistent with the new constructor. The same constructor pattern and the same rename apply to FlangeFlip, FlangeContour, Delete, FlangeConnect, JunctionCreator, JunctionSwitcher, FlangeBase and Lofter. JunctionSwitcher and Lofter use Construct* initializers rather than Init*. Any other NativeModule references elsewhere still need checking. A test should construct each wrapper, confirm that IsNull reports false, set Flanges or Junctions, and dispose it without a crash. It should also check that a double Dispose does not free the block twice.